Our PDF report code sets cell and table borders with bare integers such as `Border = 0` and, in one place, `Border = 2`. Readers have to know iTextSharp's bitmask values to tell which borders a cell will draw, which makes the layout code hard to review and easy to get wrong when someone edits a header or footer. I want every border assignment across the report generators to state its intent through iTextSharp's named border values instead. The rendered PDFs must look exactly as they do today: same borderless title, period and signature cells, and the same underline where one exists.

In this report generator the header block (the gestiune name, the gestionar, the "RAPORT DE GESTIUNE PERIODIC" title and the period line) and the signature row at the bottom ("Gestionar", a blank spacer and "Verificat") each build a `Cell` and set `c.Border = 0` so that nothing is drawn around them. The zero is correct, but it is a magic number. iTextSharp's `Rectangle` defines the border flags as constants, and `Rectangle.NO_BORDER` is the name for zero. Using it keeps the output identical and makes the meaning plain. The same pattern appears across the other report files, including one title cell that uses `2`. That value is `Rectangle.BOTTOM_BORDER`, which is what its comment describes, so the whole project should switch together rather than leave a mix.

I am replacing the literal with the constant rather than adding a small helper, such as a method that creates a borderless cell. Each call site also sets its own colspan, alignment and phrase leading, so a helper would either take many parameters or hide those differences. A one-token substitution is easier to check by eye and carries no behaviour risk. In files that already have `using iTextSharp.text`, the short `Rectangle.NO_BORDER` resolves. I still need to check that nothing else named `Rectangle`, for example `System.Drawing.Rectangle` in a WinForms file, makes the short name ambiguous. Where a file refers to iTextSharp types with full names, I'll write the fully qualified `iTextSharp.text.Rectangle.NO_BORDER` to match its style and avoid that clash.

There is no logic to test here. The check that matters is that the constants keep the values the literals had, 0 for no border and 2 for bottom only, so the generated PDFs keep the same borders. A quick comparison of a report rendered before and after, with the header block and signature row still borderless, would confirm the rendering is unchanged.